SpectrumSmoother calls base-class, data-object and helper members under short names whose meaning is unclear: input binding, update bracketing, frequency vectors, the optimisation frequency range, smoothing, area responses and element counts. These calls should use the members the surrounding types actually expose, so the smoother builds against the current domain model and sink base and can be read at a glance. The smoothing itself must not change: the same band edges, edge extension, regularisation and copied edge windows as today. This matters because the sink feeds the optimiser's results.

Today the smoother wires itself up in its constructor by calling base.bqwx once for each of its four inputs (curve, spectra, regularizationWeights, settings) and once with no argument. It brackets UpdateSink with result.xerg and result.xerj, reads frequencies through snlv, the frequency band through settings.pxtf, smooths with nstu.cjyu, walks segm.Level and bounds a loop with dst.fgoy. From the call sites I can tell what each one does. The first bqwx calls bind inputs, and the bare call subscribes to changes on all of them. The xerg/xerj pair opens and closes a batched update on the output. snlv is the frequency vector, pxtf a (low, high) tuple in frequency, cjyu a smoothing routine, Level the collection of per-area responses, and fgoy an element count. None of these names says what it is.

The rest of the project is moving to descriptive members. In other places channel groups now expose Groups and Count instead of Definitions and ChannelCount. So I need this sink to call BindInputTo, SubscribeForAllInputsInputChanged, BeginUpdate and EndUpdate. It should also read Frequencies, OptimizationFrequencyRange, Smooth, Responses and Count. If the base types and model objects carry only those names, the old calls probably no longer resolve. I still need to confirm each target member exists with the signature these call sites expect. That means BindInputTo accepting each of the four input types, and Smooth taking an AreaGeometry plus an nsvb multiplier.

I could add thin aliases on the base classes so the old names keep working. That would keep two names for each concept and leave this file as hard to read as before. Renaming at the call sites is the smaller, clearer step, and it matches what is being done for the channel-group callers.

This is meant to be a pure rename. The order of the four bindings stays the same, and the subscribe call stays last. CopySpectra, FindBandEdges, ExtendBandEdges and Regularize keep their order inside the Begin/End bracket. The band-edge loops keep their strict comparisons: lowIndex advances while the frequency is below Item1, and highIndex retreats while it is above Item2. ExtendHigh still runs from highIndex + 1 up to the result's frequency count, exclusive. CopyEdges still copies the last smoothWindow elements, now bounded by Count. I won't touch the logic while renaming, so any review of those loops belongs in a separate change. One thing I do want to check is that Responses holds the same set and order of responses that Level did, because the complex sums depend on it.

Other types still appear under unclear names here, such as nsso, nssd, nsvb, nstu, ListenerState and AreaGeometry. I'll leave them alone unless their definitions have also been renamed. For now this file only needs the members its neighbours already expose. After the edit, I should search for any other caller of the old member names, since those would need the same treatment.

A test should drive UpdateSink with a known spectrum and settings range. It should pin down that lowIndex and highIndex land on the first and last frequencies inside OptimizationFrequencyRange. It should also check that values beyond highIndex repeat the edge value, and that the first and last halfSmoothWindow elements of each smoothed curve equal the unsmoothed ones. Another check is that the result sees exactly one BeginUpdate/EndUpdate pair per update. Finally, changing any of the four inputs should trigger a recompute, which confirms that the binding and subscription still work.